When a query fails on the instrument, for example when a command with no reply is sent as a query, the session is dropped but the exclusive VISA lock stays held. After that, a newly opened session cannot talk to the TOS5300. Separately, GetTestMode crashes on a null reply instead of returning null. Both should fail cleanly and leave the instrument usable.

Today VisaWriteSync and the plain write take an exclusive lock with LockRsrc, waiting at most 500 ms, then write, read only in VisaWriteSync, and call UnlockRsrc in a straight sequence. If WriteString or ReadString throws, for example when the read times out because the command gives no reply, execution jumps to the catch and UnlockRsrc never runs. The retry then probably hits the same exception and also skips the unlock. After the session is given up, the resource likely stays locked, so a fresh VisaOpen succeeds but later exchanges fail. I wrap each write or read in try/finally so the unlock always runs, in both the first attempt and the retry.

On the control side, GetTestMode calls Replace on QueryTestMode's result with no null check. A closed or failed session therefore throws instead of giving null. I return null in that case and guard the callers' IndexOf("AUTO") checks against null.

The tests pin two things. First, sending "SYST:LOC" as a query returns -1 and IsConnect becomes false, after which a reopened session answers "*IDN?" with TOS5302. Second, GetTestMode on a closed session returns null.